The variable that holds the "unknown flight plan type" description is named `planToPlankeyUnknown`. The name reads like a conversion step, not a label string, so anyone reading the type-lookup loop has to stop and work out what it is for. The variable should get a name that says plainly what it holds. The lookup must behave exactly as it does now: the same default type, the same cache fallback, and the same server lookups for plans still unknown.

Before the loop, the method reads `Resource.String.UnknownFlightPlanTypeDesc` into a local. Each flightplan is seeded with `planRouteFlightPlanTypeKey` as its key and with this string as its Type. Two checks then compare Type against the string. The first falls back to the plan type cache by `Filename`. The second starts an `UpdateFlightplanTypesTask2` for any plan that is still unresolved. The local's name, `planToPlankeyUnknown`, suggests a mapping or a result of one. What it actually holds is the localized description that marks "not identified yet". That mismatch is the whole problem.

I'll rename it to `unknownPlanTypeDesc`, which matches the resource it comes from. I'll update all three uses: the initial assignment and the two equality checks. It's a purely local rename, so nothing outside the method depends on it. The sentinel stays a string compared by value against Type. Replacing it with a flag or an enum would be a behavioural change, and it isn't wanted here. Other files are getting the same kind of naming cleanup, so this fits with them.

There is one edge case, and it already exists. A plan whose resolved type description happens to equal the unknown text would still be treated as unknown. The rename doesn't touch that. A test should pin down the existing behaviour. A plan found in the cache gets its Key from the cache and its Type from `GetPlanTypeDescFromPlankey`, and no task is started for it. A plan still carrying the unknown description triggers exactly one server lookup task.